The transport classes are hard to read because null values and log arguments are wrapped in explicit casts, such as `(RpcServer) null` or `(object) "..."`. The casts are not needed, and they make simple assignments and log calls look more significant than they are. Clean them out across the transport code so it reads naturally, and keep behavior exactly the same: same overloads called, same fields cleared, same messages logged.

Today `DirectUcpTransport` casts every null it assigns. `directRpcServer`, `directRpcClient` and `ucpServer` are set to null through casts to their own types, and `setRegistry` receives `(RpcProcessorRegistry) null`. The log message in `closeServer`'s catch block is cast to `object`. These casts add nothing. An assignment to a typed field needs no cast. The log call should resolve to the same info(object, throwable) method with a plain string argument. The same pattern runs through the sibling transports, `UcpConnectionManager` and the proxy class, so I am cleaning all of them together rather than leaving the style half changed.

The one real risk is overload resolution. Dropping the cast on a null argument could make a call ambiguous, or bind it to a different method. I still need to check that `setRegistry` has a single overload. If it does, a bare `null` compiles to the same call. The log methods take `object` anyway, so strings bind as before. The finally block that clears `directRpcServer` and the close ordering stay as they are. A test should pin down three things: close after a failed shutdown still leaves the server cleared, the next createServer builds a fresh server, and calling close twice does not throw.